Two enemy behaviours need fixing, and the combat tests should lock the fixes in. If the player steps back into an enemy's range while it is walking home and then leaves again, a second walk starts on top of the first, so the enemy moves at the wrong speed. The walk also stops once only one axis is close to the spawn point. After a kill, the respawn delay ignores the spawner's configured respawnWaitTime. Separately, a boss with no throw sounds hits an error when it throws, and it should keep attacking normally.

Today EnemyRespawn only checks wasOutside before starting ReturnToSpawn. If the player goes back into range during the walk home, wasOutside becomes false. When the player leaves again, a second coroutine starts while the first is still moving the same CharacterController, so the enemy moves at the combined speed. The loop condition joins the two axes with &&, so the walk ends as soon as either x or z is within 1 unit. enemyDead sets the timer to Time.time + 120 and never uses respawnWaitTime. BossAI indexes throwSounds with Random.Range(0, Length). With an empty array that index is 0, and reading it throws.

The fixes are a returning flag that blocks a second walk, || in the loop so both axes must be within 1 unit, respawnWaitTime in enemyDead, and a Length check in BossAI. A test of the final positions alone would not catch a doubled walk, so the respawn test should measure speed directly. First it lets one walk run. Then it toggles Buzz in and out of range step by step during that walk. Then it checks that the enemy moves about 0.8 to 1.2 units in 0.2 seconds, which is what returnSpeed 5 gives. After that the enemy should despawn. For the kill delay, I set respawnWaitTime to 40. The test then asserts there is no enemy after 35 seconds and exactly one after 6 more, which replaces the old 60/61 waits tied to 120.

For the boss, I make the shared prefab builder use an empty throwSounds array instead of a sound clip. That way every boss test runs the empty case, and the rest of the boss test has to keep passing with it. In the new step, Buzz stands beside the boss for 4.5 seconds. The test asserts that Player.health drops below 6, showing the throws keep landing, and that Host.Errors stays empty. It then restores health and moves Buzz away before the shooting checks continue.